The worksite code spreads the data container ids as bare literals: 1 for the default container and -1 for templates. Readers need comments to understand them, and the values can drift between files. Give both ids a single named definition that every caller uses, without changing behaviour.

In ManageConflicts, the call to worksiteRepository.GetRegisteredConstraints passes startDate, endDate and a bare 1. A comment is needed just to say that the 1 is passed through unchanged. The same default-container 1 shows up in conflict checking, asset lookup, the DataContainerId fallback, and the clone/create/delete guards. The template container -1 appears in template deletion, cloning and configuration add/update. Nothing ties these literals together, so one mistyped value would go unnoticed. I'm adding DefaultDataContainerId and TemplateDataContainerId to WorksiteConstants. That keeps the ids in one place. A per-repository default would be the other option, but call sites like the guards compare against the id directly, so it doesn't fit.

The values stay 1 and -1, so behaviour doesn't change. Error messages that still say "id 1" stay accurate for now. Comments that only restated the literal can go. Other literals of 1 that aren't container ids must stay as they are, and the remaining files still need a look. A test should pin both constants to their current values and check that ManageConflicts queries the default container.